The host's `press` command only reaches a button method on the top handler or, with no popup open, on the scene's overlays. Buttons the game lays out itself, such as level items on the map, costume cards and minimap items, cannot be pressed through the script. Tests have to find these objects and invoke their methods directly, which skips what a real tap goes through. I want `press` to take an optional index, so that `press OnClick_Self 3` taps the third such button in layout order. Tests can then drive these buttons the way a player would.

Today `Press` takes only a method name. It builds its targets from `Scene.TopHandler`, plus every `IUIOverlay` MonoBehaviour when no popup is open. It tries `Click` on each and prints "no button … on …" if none answers. Any button method living on a child object the game spawned, like a `LevelHandler`, `Costume` or `MinimapItem`, is never found. That is why the tests reach for `FindObjectsOfType` and `Scene.Invoke`. These tests pick their object by the game's own state, such as `level`, `index` or `packageName`, not by what the player sees.

I'll parse an optional third word as n, defaulting to 0, and keep the old path first. Only when nothing on the usual targets answers and n > 0 do I fall back to the n-th entry of a list of candidate buttons, using `ElementAtOrDefault(n - 1)` so that an out-of-range index gives null. `Click` probably needs a look to confirm it returns false on null rather than throwing. A throw would still be caught and logged, but "no button" would then not be printed. The candidates are walked from roots in hierarchy order, since that order follows layout. With a popup open the only root is the top handler's transform. Otherwise the roots are all parentless transforms.

The candidates are MonoBehaviours that have a method by that name, public or not. Any object with a disabled BoxCollider under it is left out, because a locked minimap item must not count as tappable. I don't rank by screen position because I'd rather rely on the order the game spawns things in. `FindObjectsOfType` ordering of roots is not guaranteed, so I should confirm that a map's level items sit under a single root.

The tests should pin down three things. `press OnClick_Self (num+1)` opens the right ReadyPopup. `press OnClickWear 2` wears costume index 1. Tapping minimap item 1 moves the map to episode 1.